The humidity decimal-place fields (show places and set places) can leave the form's lock held permanently. If anything goes wrong between taking the lock and releasing it, for example a textbox value that fails conversion or a failed device write, the release never runs. After that, every later write that needs the same lock hangs and the UI freezes. The lock should always be released when one of these updates fails, so a single bad input or communication error does not take down the rest of the screen.

Each of the four humidity decimal-place handlers does the same thing. Two of them are for the show-places textbox and two are for the set-places textbox, probably a key handler and a leave/focus handler for each. They check that the value lies between 0 and 2 inclusive, call Monitor.Enter(this), read both textboxes, convert each through Convert.ToDouble and Convert.ToInt64 to a short, combine them into the shared register value, call SetValue, update lastvalue (in three of the four), and finally call Monitor.Exit(this). The problem is that Exit is a plain statement at the end. Any exception between Enter and Exit skips it. That includes a FormatException or OverflowException from the other textbox, which is not range-checked here, and anything SetValue throws. Monitor is reentrant for the owning thread, but any other thread that locks on the form will block forever, and the UI thread's lock count stays unbalanced.

The obvious alternative is to rewrite each block as lock(this) { ... }, which expands to the same try/finally. I'm keeping the explicit Monitor.Enter/Exit calls and wrapping the body in try/finally instead. This leaves the existing structure and comments in place and keeps the change small and easy to review. It also matches how other handlers elsewhere probably use Monitor, which I still need to check. I'm deliberately not changing which object is locked, the 0–2 validation, or the conversion logic. Those are separate questions.

The edge cases are the ones that throw after Enter. The other textbox may be empty or non-numeric while this one passes its check. SetValue may fail mid-communication. In both cases the exception should still propagate to whatever currently handles it, but with the lock released. The finally must contain only Monitor.Exit, so that lastvalue is still assigned only on success. Other places in the project that call Monitor.Enter(this) without a finally probably have the same defect and need a look.

A test should make the second textbox non-numeric, or make SetValue throw, then trigger the handler. It should assert that another thread can afterwards acquire the lock on the form within a timeout, for example with Monitor.TryEnter, and that lastvalue was not updated.